When telekinesis grabs a humanoid and turns it into a ragdoll, letting go leaves the ragdoll's body without gravity, so it floats. A held target that gets deactivated also stays "held" with only the effects hidden. Releasing should always restore gravity and fully end the hold.

In the path that swaps a humanoid for its ragdoll, the code takes the ragdoll's first child Rigidbody as the new target and sets target and targetCollider. It never records targetUseGravity for that body, though the other grab paths probably do. The release logic most likely restores gravity from that field, so it puts back a stale or default value and the ragdoll hangs in the air. I'll capture targetRigidbody.useGravity right after picking the new body, before anything changes it.

When a held target is deactivated, the code only calls AnimationSpriteVFXSetActive(false) and returns false. The hold itself stays up. Calling BreakTelekinesis there should switch the effects off and also clear the hold and restore the body's state, which is better than repeating part of that cleanup inline. I still need to check that BreakTelekinesis copes with a target that is inactive. The test should grab the ragdoll, press the button again, and assert that Holding is false and body.useGravity is true.